The cross-section drawing (横断面图) prints a scale legend under "比例尺：" with two entries, "水平：" and "垂直：". The two values come out swapped: the horizontal entry shows the vertical scale and the vertical entry shows the horizontal one. Anyone who reads scales off the printed drawing gets the wrong ratio for each axis. The comments on the two scale fields also describe them the wrong way round, which makes the mix-up easy to repeat. The legend should show the horizontal scale next to "水平：" and the vertical scale next to "垂直：".

In CrossSectionDrawer the legend is written with two DrawText events. The one labelled "水平：" adds m_verticalScacle, and the one labelled "垂直：" adds m_horizontalScale. The field comments are crossed the same way: m_horizontalScale is commented as 垂直比例尺 and m_verticalScacle as 水平比例尺. The comments probably misled whoever wrote the legend, because the text matches the comments and not the field names.

I will trust the field names. I will point each label at the field whose name matches its axis, and swap the two comments so they agree. The other route would be to leave the legend alone and redefine the fields to match the comments. That would quietly change what every other use of m_horizontalScale and m_verticalScacle means. I still need to check where the two fields are assigned, probably from the constructor or the caller's settings, to confirm the horizontal value really lands in m_horizontalScale. If the caller passes them crossed, the legend would stay wrong and that assignment is the place to fix. I am not renaming the misspelled m_verticalScacle here. The name is odd, but renaming it would spread past this fix.

The drawing-unit factors hScale and vScale are separate from these fields, and I am not touching them. Positions, font sizes and the label strings stay exactly as they are. Only the value concatenated onto each label changes. A test should build a drawer with two clearly different scales, for example 1:200 horizontal and 1:100 vertical. It should capture the DrawText events and assert that the "水平：" text carries the horizontal value and the "垂直：" text carries the vertical one. Using distinct values matters, because equal scales would hide the swap.